The prestige ladder has the wrong goal for one tier. After the tier that targets $1000000000000000000000000000 (10^27), the next tier asks for 10^31, but it should ask for 10^32. The tier before it also stops applying at 10^31. Players therefore see the wrong target amount, and the restart unlocks a tier early. The restart31 tier should show and require 10^32. The restart32 tier should stay in effect until the score reaches that same amount.

In the prestige section of GameManager, a chain of else-if branches picks the current tier. Each branch checks the saved "gamescore" against a range and checks whether that tier's restart has been clicked. The restart32Click branch shows a target of 10^27 and applies while the score is below 10^31. The restart31Click branch shows 10^31 in targetpresstigeLabel and switches off the restartGameActive objects once the score reaches 10^31. The wanted amount for that tier is 10^32, so both the label and the unlock threshold are one order of magnitude too low.

I could fix only the restart31 branch's label and threshold. But the restart32 branch's upper bound is the same 10^31 literal, so its range probably ends where the next tier's goal begins. If I leave it alone, the two values drift apart. I'll move that bound to 10^32 as well so the values stay aligned. The restart31 branch's own upper bound is a different, larger literal, and I'm leaving it as it is. I should still check that the neighbouring branches follow the same "upper bound equals next target" pattern before I trust it. These are long zero strings that are easy to miscount, so I'll count digits carefully.

A test should set "gamescore" between 10^31 and 10^32 with restart32Click at 0. It should confirm the tier still shows the 10^27 target. With restart32Click set, it should confirm the label shows the 10^32 amount. It should also confirm the restartGameActive objects are switched off once the score reaches exactly 10^32.